The report window code file carries using directives for namespaces it no longer draws on, such as PosInfos, the Service interface and implementation namespaces, and Models.Interface. These add noise and can cause name clashes during ongoing namespace cleanup across the WPF POS project. The file should list only the imports it actually uses.

This file sits in the PelvaVia.Catering.UIs.WpfPos.Reports namespace. It imports PelvaVia.Catering.PublicModule.PosInfos, Service.Inters, Service.OmpRepImpls, UIs.PublicForms.Classes, Service.WebServices, Service.Impls and Models.Interface. Nothing in the file probably resolves through them anymore. Other files in the project are being trimmed the same way. Some of them need fixes: a SimpleReminder alias and a qualified PublicForms.LanguageChoice where type names became ambiguous, and an explicit WpfControls import. So stale imports are a real hazard and not just clutter.

I keep Models.Requests, Models.Returns, Service, Plugger, UpdateHelper, Models.Report and the System namespaces, because the file's code still relies on them. The main risk is that some type silently came from a namespace I drop, or that dropping one lets two namespaces supply the same type name. I still need to check that the file builds cleanly and that no type now binds to a different namespace. Nothing changes at runtime, so a successful build of the project is the test that matters.